Every place that compares a game mode's GameTypeId to a GameType game-definition ID, or passes one of those IDs to a lookup or profile call, has to write a (uint) cast. The IDs should be usable directly. That removes the casting noise and stops it spreading to new call sites.

In sb_GameModeDetail_Modal, the check that triggers InitParadeData and the check in EvaluateAboutButtonDisplay both compare GameMode.GameTypeId against (uint)GameType.GAME_DEFINITION_ID_PARADE or _TAKEOVER. The same cast shows up in GameModeDetailVC, in the dev selectors and the Takeover gating in GameModeSelectVC (GetGameType, AddTrainingModuleAsCompleted, IsTrainingModuleCompleted), and in the Countdown_ViewController checks. The casts are there because the constants do not already have the uint type those call sites want. I am changing the constants' type so they match, probably to uint, and dropping every cast. The other option, adding a helper or comparing in a different type, would keep the mismatch and just move it somewhere else.

The numeric values must not change, so the comparisons behave exactly as before. I still need to check that each constant fits its new type with no sign or narrowing problems. I also need to find any remaining casts or other uses of these IDs across the project, for example in switch statements or in places that expect an int, so the build stays clean. A test should confirm that selecting Parade still calls InitParadeData, that Takeover still shows the About button, and that the Countdown branches pick the same text as before.